The data-folder `Path` on `IVirtualFileSystem` exists only as a C# extension member, so it depends on the new `extension` block syntax and cannot be overridden. Callers should keep using `vfs.Path` while each file system implementation supplies its own data folder value.

Right now the static VFS helper class defines an `extension(IVirtualFileSystem vfs)` block whose `Path` property just returns `vfs.GetDataDirectory()`. Because it is an extension member, an implementation cannot provide its own value for it, and the code needs a compiler that supports extension blocks. I want `Path` to be a real member of `IVirtualFileSystem`, documented as the data folder, with its getter marked `MethodImplOptions.NoInlining` like `GetDataDirectory`.

Moving it onto the interface means every implementation has to supply it. The iOS provider gets an explicit `IVirtualFileSystem.Path` that returns `DataDirectory`. I make it explicit because that class already uses `System.IO.Path` unqualified, and a public `Path` property would shadow it. Other providers probably need the same treatment and still need a look. Once the interface has the member, the extension block goes away, since the instance member would take precedence and leave it unused. A test should check that `vfs.Path` matches `GetDataDirectory()` for each provider.